Footbridge characteristic (SLS_CARA) service combinations need to carry the pedestrian load Trot, when it accompanies SV1, at a factor of 0.4, which is 1 × psi0. That value is what the footbridge design rules call for, and a wrong factor quietly skews serviceability checks. The case G + SV1 + Trot should be covered by a regression test so the behaviour stays correct.

Only one file changes, and it is a test file. So I am not touching the generator. I am pinning down what Tool_CombinGenFoot.GenerateFoot_SLS already produces for a footbridge that has a permanent load G, a vehicle load SV1 and the pedestrian load Trot. The factor I expect comes from the rule for an accompanying action: 1 times psi0, and psi0 for Trot alongside SV1 is 0.4. I still need to check in the generator whether that is true today. If it is not, the test will show it rather than hide it. I build the three T_LoadingCase entries directly, because that avoids going through a model. Then I keep only the combinations of type SLS_CARA.

The test needs to guard against passing with nothing to check. So it first asserts that at least one Trot entry exists in those combinations. Then it checks that every such Coeff equals 0.4 to six decimals. I am deliberately not asserting how many combinations are generated or which permutations they use, because those could change for valid reasons. The test should only fail if the Trot factor itself drifts.